The byte-to-sample-designation mapping extensions in Bat1.Config carry needless temporaries. One is a copy of the input byte, the other holds the result of the switch before returning it. This clutter makes simple code harder to read. It should be tidied up with exactly the same behaviour, so that mapping between bytes and sample designations stays identical.

Right now MapTo copies its byte argument into valByte and tests the FleshingScore and Category flag bits against that copy. The Index calculation, though, already uses value directly, so the copy adds nothing and even mixes two names for the same data. The reverse mapping checks that self is not null and assigns the switch expression to r, only to return r on the next line. I want to test flags on value directly and return the switch expression as is.

Nothing in the logic moves. The FleshingScore branch is still checked before Category, the index is still value & 0x0F, and the null check still throws ArgumentNullException before the switch runs. A round-trip test should pin this down. It should cover a FleshingScore byte, a Category byte and a plain-flag byte, checking that Flag, Index and the byte produced on the way back all stay unchanged. It should also confirm that a null argument still throws.